The MEP glyph helper no longer builds now that the MEP code imports its geometry, model and platform types explicitly and `Nodes.SymbolItems` takes differently named parameters. Drop and rise symbols should compile again and draw exactly as before.

`MepGlyphs` builds a role's symbol through `Nodes.SymbolItems`, passing `includeVertical: key != "drop"` and `angle: 0`, then scales the ink by 1000 over the scale, using 50 for paper symbols. It relies on types such as `Vec2`, `Role` and `PlanItem` that it does not import, probably because they used to arrive through a shared namespace. The neighbouring MEP files now add `Zensaren.Geometry`, `Zensaren.Model` and `Zensaren.Platform` usings, so this file needs the same three.

The named arguments also have to follow the callee, which now seems to call them `up` and `angleDeg`. I keep the names rather than switching to positional arguments, because a positional call could silently bind a boolean or double to the wrong slot. The values stay the same: drop still suppresses the vertical part, and the angle is still 0 degrees. A test should check that drop and rise glyphs still produce the same items at a given scale, with and without paper symbols.